When a Moment 8 database is imported, any structure whose name starts with neither V nor B comes out as a backflow preventer (Rückstauverhinderer). These are overflows, and they should import as RUE overflows. Otherwise the converted project does not match the Moment network.

Today the Moment 8 import looks at the structure name. Names starting with V or B get their own handling. Every other name is forced to MISCHWASSERBAUWERK with MischwasserbauwerktypKind.Ruecklaufverhinderer, whatever its type code says. Later, the switch that fills in the structure data sends that same Ruecklaufverhinderer value to the RUE routine. So the values are already read as an overflow's, but the object is typed as a backflow preventer. I could add a separate mapping in the switch, but the simpler fix is to assign MischwasserbauwerktypKind.RUE in the else branch and match on RUE in the switch. The kind then agrees with the routine that fills it, and the comment should call it an overflow.

Nothing else here has to change, though I should check that nothing downstream still expects Ruecklaufverhinderer for these names. A conversion test with a structure named R1 should pin down that it ends up as a RUE Mischwasserbauwerk with its curve values carried over.